A TraceSourceLog creates its own TraceSource, but the source is thrown away after construction. Callers cannot reach it, so nothing can send trace events through it into the log. The trace source should be exposed on the log so code and tests can trace through it and see the output land in the log.

Today the TraceSourceLog constructor builds a local TraceSource named after sourceName and sets its switch to SourceLevels.All. It adds a MyTraceListener that points back at this log and then lets the local variable go. The listener keeps the log reachable from the source, but nothing keeps the source reachable from the log. Callers are left hoping that another TraceSource created elsewhere with the same name will somehow share listeners, and I don't want to rely on that. The simplest fix is to store the instance the constructor already builds in a public TraceSource property with a private setter. I considered exposing a trace method on the log instead, but it would only duplicate TraceSource's own API.

The doc comment has to say the source is now kept. The sibling copy of this class gets the same property and comment update. A test should build the log with a fresh LogListenerCollection and attach a file-backed listener. It should call TraceEvent at Information level on log.TraceSource and assert that the message text appears in the file.